Errors and warnings from the BNR note module never reach the host. If a caller sets OnDeviceError or OnDeviceWarning on BNRMainModule after creating it, which is the only time a caller can, those handlers are never called. BNR faults and incorrect-state reports are silently lost, so the host cannot report transport problems or device anomalies. Handlers assigned at any time after construction should receive every error and warning the underlying BNR layer raises.

In the BNRMainModule constructor I subscribe _bnrBase.OnError and _bnrBase.OnIncorrectState with the current values of OnDeviceError and OnDeviceWarning. Those properties are still null at that point, so each subscription adds nothing. A handler assigned later goes into the property but never into _bnrBase's event. The constructor's doc comment even describes this. The outer CpiBNR class is about to subscribe to OnDeviceError and OnDeviceWarning before calling Init, so today that wiring would do nothing.

I'm replacing each subscription with a small lambda that reads the property when _bnrBase raises the event and calls it with ?.Invoke. That covers handlers assigned after construction, handlers replaced later, and the case where nobody is listening, which must not throw. I could instead re-subscribe in the property setters, or move the subscriptions into Init. But setters need unsubscribe bookkeeping, and Init might not run before the first fault. The lambda keeps the public surface unchanged. I'm also rewriting the doc comment so it describes the new behaviour.

While in the usings, I'm adding an alias that maps TransactionType to Mei.Bnr.TransactionType. The CpiBNR.Entities.Enums namespace, which this file imports, probably also declares a TransactionType, so the plain name would be ambiguous. I'm dropping the Exceptions and Constants usings, which seem unused here. I still need to confirm that it compiles cleanly. A test should construct the module, assign OnDeviceError and OnDeviceWarning afterwards, make _bnrBase raise OnError and OnIncorrectState, and check that each handler receives the DeviceError. It should also check that raising with no handler assigned does not throw.